The UI rendering code checks a view status against a comma-separated list of allowed statuses. In several components (toolbar buttons, the grid, the component editable check), an empty view status counts as "VIEW". Each copy of this check is written by hand, and they have drifted. The page's lookups, for example, use plain equality, so a lookup whose status list holds more than one entry never renders. Hidden inputs are also built by hand in five places. The goal is for every component to decide visibility the same way and emit hidden fields the same way.

Today the page renderer works out a local lcStatus, mapping an empty _VIEW_STATUS_CODE to "VIEW". It uses this in two ways. For toolbar buttons it wraps the button's VIEW_STATUS in commas and checks whether it contains the comma-wrapped status. For lookups it compares XWebOption.VIEW_STATUS_CODE to lcStatus with ==. The grid's Render and AComponent.Editable repeat the same empty-means-VIEW and comma-wrap logic inline. So the lookup branch is the odd one out: a comma list like "VIEW,EDIT" fails equality. The other copies match each other only because they were typed out the same way.

I plan to add one static helper on AComponent, InStatus(list, viewStatus), that does the normalisation and the comma containment. Editable, the grid, the toolbar loop and the lookup loop will all call it, and the page's lcStatus local goes away. I put it on AComponent and not on the page because Encode already lives there and the page, grid, select and form all call it as AComponent.Encode. Folding lookups into list matching does change their behaviour. A single-value status still matches exactly as before, and a list now matches any member. That is the intent. An empty VIEW_STATUS_CODE on a lookup will still not match, because ",," contains no ",VIEW,". Whitespace around list entries is not trimmed, same as today.

Alongside this I'll add AComponent.Hidden(name, value), which returns the encoded hidden input. The page's Hidden wrapper, the grid's page field, the select's HIDDEN branch, the form's HIDDEN components and the hidden component class will all use it. The page wrapper still appends the newline itself. The grid passes iPage.ToString(), which encodes harmlessly. Tests should cover: empty view status matching "VIEW"; a lookup with "VIEW,EDIT" rendering under EDIT; no partial match such as "VIEWX"; and Hidden encoding quotes in both name and value.